The document's two size properties are named the wrong way round: the one called BaseWidth actually holds the page height, and BaseHeight holds the width. Every caller has to mentally swap them, and comments like the fitting example in ComputeViewBounds read as wrong or confusing. The sizes should be exposed under names that match what they hold, plain Width and Height, with no change to layout, fitting, orientation or saved-value behaviour.

ComputeViewBounds reads document.BaseHeight and document.BaseWidth and compares baseWidth / baseHeight against outerRect.Height / outerRect.Width. If the page ratio is below the area ratio, it fills the full outer width and scales the height to match. Otherwise it fills the full height. The gap on the free axis is the leftover space divided by a value from PackedData. The maths only works because "baseWidth" really holds the page height. So the bug is in the naming, not the arithmetic. I rename the document properties to Height (formerly BaseWidth) and Width (formerly BaseHeight) and use local names pageHeight and pageWidth. Each expression then says what it means: pageHeight / pageWidth, outerRect.Width / pageWidth * pageHeight, and so on. I also restate the doc comment example as a 100×200 page, which gives the same 2 < 3 comparison and the same 300×600 size.

I rename rather than swap the stored values. Swapping values would change persisted data, the keyed values written out, and every caller's behaviour, and it would risk subtle orientation bugs. Renaming keeps every computed result identical, including the Infinity/NaN outcome for zero sizes. The same rename has to reach every other user: the copy code, the saved-value dictionary, orientation swaps, the fit radio buttons, scaled rendering, the column count, the disk-space check, the custom-size dialog, item resizing and the size match on mouse-up. Each must keep its old meaning under the new names.

A test should check that ComputeViewBounds gives the same Rect as before for the same stored data. It should cover both branches, for example the 100×200 page in a 300×900 area giving 300×600.